The door-access loop in the local smoke checks still names its locals in snake_case (moving_door, closed_hover, closed_access, closed_open_hover, open_hover, open_access, open_close_hover). The surrounding code uses camelCase (view, rig, leaf, opened, closed), so this block stands out and reads poorly. Please bring these locals in line with the file's camelCase convention. Where a name is misleading, pick a clearer one: the "access" variables actually hold a CaravanMovingHandle. The check's behaviour, log text and pass/fail condition must stay exactly the same.

The loop runs twice, once per cabin door. Index 0 looks up "MA_CabinDoorBow" and index 1 looks up "MA_CabinDoorAft". For each door it finds the moving leaf collider and moves the player to a point 1.4 m outside the door. It makes sure the door starts closed. Then it native-hovers the leaf, checks that the hovered CaravanMovingHandle belongs to `moving` and carries action i + 1, and interacts. It waits, checks that the door opened, hovers again, interacts to close, and checks that it closed. It logs "LOCAL QA ACCESS DOOR ..." and calls Check on the combined booleans, then restores the original ZDO state if it changed. The logic is sound. The only problem is the snake_case locals in a file that otherwise uses camelCase.

This is a rename only. moving_door becomes movingDoor, closed_hover becomes closedHover, and open_hover becomes openHover. The two "_access" variables hold a CaravanMovingHandle, not an access object, so I'm naming them closedHandle and openHandle to match their type. The two boolean flags become closedOpenHover and openCloseHover. Those keep their original meaning: "the closed pose can be hovered to open" and "the open pose can be hovered to close". I considered clearer names such as canOpenFromClosed. I'm keeping the current structure instead so each new name maps one-to-one onto the old one and the rename is easy to check.

Since the variables are local, nothing outside this method can refer to them. I still need to catch every use inside the method. movingDoor appears in three places: the Find result, the GetComponentsInChildren call, and the InverseTransformPoint used to compute `outside`. closedHover is both the NativeHoverAt result and the argument to the first Interact call. openHover is likewise the argument to the second Interact. Missing one of these would fail to compile, or worse, silently pick up a similarly named identifier. So I'll rename every occurrence together and then make sure no snake_case name is left in the block.

The log string keeps its keys exactly as they are: "closedNativeHover=", "openedByNativeInteract=", "openNativeHover=", "closedByNativeInteract=". Anything that greps the QA output will still match. The only change is the variable feeding each key. The Check message "Караван door ... is found by native hover on both poses and opens and closes through actual player interaction" also stays as it is. The condition passed to Check combines the same four values in the same order. `key`, `original`, `outside`, `leaf` and the LogDoorAccessState calls are already camelCase or single words, so they stay the same.

The comments above the boolean refer to the hovered handle and to a raw "$KEY_Use" token. They describe the behaviour without naming any variable, so they stay correct and need no edit. The Unity implicit bool conversions are unaffected by the rename: `closedHover ? ... : null` and `closedHandle && ...` behave as before.

For verification, the build should succeed with no leftover references. Running the local smoke pass should give the same per-door log line shape and the same pass/fail results as before. Both doors should still report all four flags, and the original door state should be restored afterwards. No new test is needed, because behaviour does not change. The existing Check for each door already pins down that the hover and interact flow still works.